The database upgrade wizard has no automated tests, whether it is run for the whole database or for one selected category. When preparing the upgrade data fails, the error message box is shown from the background worker rather than the UI thread. It is not owned by the wait dialog, so it can end up hidden or out of order with the dialog closing. The error should appear on the UI thread before the wait dialog closes. Tests should confirm that a full upgrade adds and updates every library part, and that a category upgrade changes only that category.

Today both places that prepare upgrade data run the work in a background action. In the catch block they set dataPrepared to false, call MessageBox.Show with the exception text right there on the worker thread, and then BeginInvoke a close of the wait dialog FF. One of them even has a comment admitting the box is not owned by the wait dialog. The box can therefore pop up unparented, and the dialog may close under it or sit beside it. A UI test that drives the wizard probably only sees dialogs raised on the UI thread, so a failure would hang the run instead of surfacing.

I'll move the MessageBox.Show into the same BeginInvoke lambda, before FF.Close(). One posted action keeps the order fixed: the message first, then the close, both on the UI thread. I could use a synchronous Invoke just for the message, but that blocks the worker for no benefit and splits the ordering across two calls. The exception is captured in the closure, which is fine because nothing reuses it afterwards. Both copies of this catch block need the same edit.

For the tests I want one helper that walks the wizard. It ticks the chosen upgrade type in the first step of pnlMain, presses btnNext, then btnStart. It pumps events until btnClose becomes visible, with a cap of 1000 rounds of 10 ms so a stuck run fails instead of hanging. Then it asserts that the error list of the third step is empty and clicks Close. A second helper lists the non-Bolts documents with their category version, sorted by file path, so the assertions compare plain strings.

The first test starts with Bolts and Pins_1 registered and a library holding Pins and Rivets, upgraded from btnUpgradeDatabase with add-and-update. It should end with Pins_1, Pins_2, Rivets_1 and Rivets_2 all at version 2. The second test registers Pins_1 and Rivets_1, selects the Pins node in tvwCat and uses mitUpgradeCategory. It pins down the scoping: Pins_2 is added and both Pins parts reach version 2. Rivets_1 stays at version 1, and Rivets_2 is never added. That second case is the edge I most care about, since an upgrade that ignores the selection would still pass the first test.